The Directory and FileSpec properties on the SSIS foreach enumerator wrapper still refer to resource keys through the WelreRio.SqlServer.SSIS.Res namespace. Across the project, resources now live in a top-level Res namespace, so these references no longer resolve. They need to point at the relocated resource class so the project builds again.

Today the Directory and FileSpec getters and setters pass WelreRio.SqlServer.SSIS.Res.ForEachLocals.Directory and WelreRio.SqlServer.SSIS.Res.ForEachLocals.FileSpec as property names to enumerator.GetProperty and SetProperty. Other files are switching from using WelreRio.SqlServer.SSIS.Res to using Res, and some Res aliases are being dropped, so the resources probably sit in a root Res namespace now. The fully qualified names here would then fail to compile. Behaviour should not change, because the same keys are used, just reached through a different path.

Inside namespace WelreRio.SqlServer.SSIS, a bare Res could bind to some nested or aliased Res before the root one. That is why I want global::Res.ForEachLocals rather than a plain Res qualifier. I still need to confirm that ForEachLocals, with its Directory and FileSpec members, exists in the relocated class and returns the same strings. Otherwise the enumerator would get or set the wrong property. A test should round-trip both properties through the wrapper.